In the line-drawing code, the local variable holding the VALDCO (depth contour value) attribute is named `burningDepth`, which is misleading: it has nothing to do with burning. Rename it so that it plainly describes a contour depth. Readers of the DEPCNT colour logic should not be confused, and behaviour must stay exactly the same.

Inside Draw, each FRID's ATTF list is walked, and the VALDCO case stores attf.atvl in a string called burningDepth. Later, for DEPCNT, colorToken starts as "DEPCN". If that string is non-blank it is parsed with float.Parse under InvariantCulture, and ClassSoundings.GetDepthLineColorToken picks the token. A parse failure logs Error0544 through ClassErrors.Write. The name burningDepth is unclear and says nothing about what the value is, namely the contour's depth. I'll call it contourDepth, matching DEPCNT/VALDCO and the nearby comment about VALDCO.

It is a local to this method, used at the declaration, the VALDCO assignment, the IsNullOrWhiteSpace check and the parse. Renaming those four places is enough, and nothing outside the method should be affected. I'm not touching the parsing, the fallback, or the error message text. No new test is needed beyond confirming the file still builds and that DEPCNT features still get the same colour tokens as before.